The vehicle controller decides between mouse and touch input by comparing the current platform against bare numbers such as 0, 7, 8 and 11. Nobody reading the code can tell which platforms these are without looking up the engine's enum values. The platform checks should read as named platforms, so they are easy to review and change, while keeping the same input behaviour on every platform.

Today the start-up code casts Application.platform to an int and stores it in the private field platform. The input handling then compares that int against literals. When there are no touches, 11 or 8 zero out power and brake. When choosing the input path, 0 or 7 take the mouse raycast branch and everything else takes the touch branch. The comment next to it just restates the numbers. I read these as Android, IPhonePlayer, OSXEditor and WindowsEditor. That matches the engine's RuntimePlatform values as I know them, but I'll check each one against the enum rather than trust memory, because a wrong mapping would quietly send the editor or a device down the wrong input path.

I'll retype the field as RuntimePlatform and compare against the named members. I won't keep the int and add named constants beside it, since the enum already carries the names and the cast is the only thing hiding them. The comments get rewritten to name the editors instead of numbers. Because the field is private, any other comparison against platform elsewhere in this class still needs a look, since it would break or misbehave with the new type. A test or manual check should confirm that the editors still use the mouse path, and that Android and iPhone still reset power and brake when there are no touches.